The kit code doesn't compile under the C# language level our project builds with, because it uses switch expressions. The kit localization keys and kit slot lookup need the same behaviour in syntax the compiler accepts, including throwing for unknown kit types, so the battle inventory builds again.

Today the kit constructor picks `localizationKeyPrefix` with a switch expression. It maps `KitType.Medical` to "MedicalKit" and `KitType.Steam` to "SteamKit", and any other value throws `ArgumentOutOfRangeException` naming `type`. `GetKitSlot` uses the same form. Probably our compiler's language version predates switch expressions, so both need rewriting. I'll use plain switch statements: assign in each case and break, and throw from `default`. A ternary would drop the guard for new kit types that the comment asks for. A dictionary lookup would change the exception to a key-not-found error. A switch statement keeps the exact semantics.

The `KitType` enum now has aliases. `MedicalKit`, `HealthKit` and `Defence` equal `Medical`, and `SteamHealth` and `Attack` equal `Steam`. Those resolve through the existing cases by value. I mustn't add case labels for them, because duplicate constant labels won't compile. `All = 2` falls to `default` and throws, which fits its "never sent" note. A test should pin down that Medical and Steam give name keys of the form "MedicalKit.<id>.Name" and "SteamKit.<id>.Name", and that `All` throws.